The three-series integrated site test editor has no test, so nothing checks that it refuses to save an unnamed setup, saves a named one, or asks before leaving unsaved changes. The phantom load setup test expects the bare "please enter a value" text, but the user sees that message with the setup-name item filled in, so the expectation should match it. The comment on the shared dialog-driving helper also describes its cleanup incorrectly. These tests are what keep the product's editors from quietly losing a user's setup, so they need to be accurate and cover the three-series editor.

The shared helper `Run` runs `show`, which opens a dialog and waits for it, and feeds the steps one at a time, each when a form of its class is in front. When more than 100 idle ticks pass, or a step has failed, and a form is in front, the helper resets `idleTicks` and works on that form through `front.BeginInvoke`. The summary says only that the open forms are left with Escape and then closed when a step's form never arrives. It says nothing about a failing step, although the condition checks `failure != null` too. The inline comment claims a prompt is always answered with F1 (Cancel or No). I want the summary to say only what matters here: when a step fails or its form never comes, the forms in front are answered or closed one at a time, so the test fails instead of hanging. The cleanup runs through the message queue because closing a form can raise a prompt. The logic itself stays the same. Only the text changes.

The phantom load test collects the prompt texts and compares them with `Text("PleaseEnterValueForItem")` on its own. That is a format string with a slot for the item, and the prompt the user actually reads is probably that string filled in with the setup-name label. So the expectation becomes `string.Format(Text("PleaseEnterValueForItem"), Text("SetupName"))`. I build it from the same resource texts and do not hard-code English, so the test keeps working whatever wording the resources hold.

The main gap is the three-series site test editor. `UseDevice` already takes settings lines, and I pass `IsThreeSeries=1` along with `HasWfg=1` and `IsSmallScreen=0`. Through `QuickEdit("IntegratedSiteTest", …)`, the first step asserts that the form is really `Forms.frmIntegratedSiteTestSetup3Series`. Without that check, the test could pass on the ordinary editor if the three-series routing broke. The form class name in the step also ties each step to the right window.

The sequence follows the editor's contract. F2 starts a setup. Next I tick `chkCustomerLoad` and set `txtTestRevs` to 4, then press F6 to save with no name. The refusal prompt is answered with F6 and recorded in `prompts`. I then type "Three A" into `txtSiteTestSetup` and save again with F6, and F1 comes after that. Then comes the part that is easy to get wrong: I change revs to 6 and press Escape. The editor should ask before discarding the change, and answering that prompt with F6 means Save and Exit. If the editor closed without asking, or asked but threw the edit away, the row would still say 4.

The assertions pin down two things. The prompts must be exactly the formatted missing-name message followed by `Text("SavePromptMessage")`, in that order and nothing more, which catches both an extra prompt and a missing save question. I then read the database directly with `TestSetupTableAdapter.FillAll` into a fresh `TestSetupDataTable` and select the row named 'Three A'. It must have `HasCustomerLoadTest` true and `TestRevs` 6. Because I check the stored values and not the form's state, the test proves the Escape-then-save path really reaches storage. Indexing `[0]` fails loudly if no row with that name exists.

There is one edge case. If any step in this longer sequence goes wrong, for example a prompt that never appears, `Run`'s cleanup has to close the editor and any save prompt one after another. That is exactly the behaviour the corrected comment now describes, and it keeps the new test from hanging the run.